The daily reward popup no longer builds against the shared reward and popup APIs. The methods it calls to show the gold bar reward and to open a crate now name their popup trigger argument `OverrideTrigger`. Coin and cash amounts also no longer go into the reward's `Currency` value as they used to. The popup should compile again and behave exactly as before. Each reward type should pay the same amount, and the follow-up popup should keep its priority and still hide the previous one.

Today the popup handles each `DailyRewardType` in a switch. For gold bars and crates it passes a `PopupTrigger` as a named argument, `triggerOptions:`, with `HidePreviousPopupOnShow` set and `Priority` set to `DailyReward_Reward`. For `Coin`, `Coins` and `Cash` it assigns `Value` straight to `RewardValue` and then runs `CheckCanDouble`. The called methods, including `CrateOpenPopup.OpenCrate`, now take that argument as `OverrideTrigger`, so the named argument must be renamed at both call sites.

I keep the arguments named rather than switching to positional ones. Other optional parameters probably sit between the required ones and the trigger, and the name makes clear which argument is being overridden. Reintroducing the old parameter name on the callee would undo a rename other callers have likely adopted. For coins and cash, the plain assignment from `Value` to `RewardValue` apparently no longer compiles, probably because an implicit conversion went away. I add an explicit `(Currency)Value` cast in both cases, and I still need to confirm it converts exactly as the old implicit path did.

The `MelleVel.Location.Settings` and `MelleVel.Managers` usings look unused. I'll check nothing else in the file still needs them, since `LocationManager` and `GameSettingsManager` are still referenced, before dropping them.

A test should cover:
- Coin, coins and cash rewards yield the same `RewardValue`, both before and after doubling.
- Gold bar and crate rewards still open their popup with the `DailyReward_Reward` priority.
- Those popups still hide the previous popup.